The level's background never moves. The player's run speed is already stored on it, but nothing uses that value, so the scene looks static while the hero runs. The background should scroll with the run at a slower, parallax rate, and it should loop seamlessly so it never runs out.

Right now ControlBg only starts the music in Start. Its static speed is written by ControlPlayer and never read, which is why the backdrop stays put. I'll give it an Update that moves localPosition.x left by speed times a tileSpeed factor times Time.deltaTime. When x drops below -widthBg, I add widthBg back, which assumes the art repeats every widthBg units. I make both values public fields, with defaults of 0.5 and 19.2, so each level's background can be tuned in the inspector instead of hard-coding a parallax ratio.

Some edge cases. A single frame could move the background by more than widthBg, and one addition would not bring it back into range. That needs a very large speed or a frame hitch, so I'll accept it. If speed is zero or negative, the background holds or drifts right with no wrap on that side. A test should check that x decreases in proportion to speed and wraps back by widthBg past the bound, with y and z unchanged.